Some host tests are flaky. One checks the user setting file right after the favourites form closes, before the file has been written. Every test that starts by logging out can have the avatar file deleted a couple of seconds into the test. I want these tests to be timing-independent. I also want coverage that TaskUtil.GetFilePath keeps Chinese characters and spaces in an OSS URL exactly as written, so the stored object path is not mangled.

Right now the favourites test waits until the ribbon shows "minedexTab" and then reads setting.json straight away with Assert.Equal. The ribbon switching over does not prove the settings write has finished, so the read can see the old contents. I'll change that assertion into World.WaitFor, polling the file until it equals the expected JSON, the same way the ribbon condition is already awaited. The HostTests constructor calls UserLoginUtil.Logout(false) on the UI thread. By my understanding, logout deletes the avatar about two seconds later, and that can land in the middle of a test that has just saved its own avatar. Before logging out I'll get the current user's avatar path from WorkspaceInitor.Instance().GetAvatarFilePath(UserInfoUtil.GetUserId()). After logout I'll wait up to 5 for that file to be gone, and add a comment explaining why. One edge case: if no avatar was ever written, the wait returns at once, which is fine.

For the path helper, I'll add an assertion that GetFilePath on a URL whose file part is "细胞 图.svg" in "dir" returns "dir/细胞 图.svg" literally. That would catch percent-encoding leaking into the path. Whether GetFilePath itself needs a fix still needs a look. Other test files are also gaining coverage, for an avatar that cannot be downloaded not being asked for again and again, and for the task pane surviving Save As.